The staff purchasing-power lookup in frmBellerophon does not filter by the logged-in user's ID. The query ends up with a stray character instead of the number, so the check for purchasing power gives wrong results. The lookup must match on the current user.

The method builds its SQL in a local variable named STR. VB is case-insensitive, so when I write Str(.UserId) to turn the user ID into text, it resolves to that local string and not to the conversion function. Indexing a String that way goes through its default Chars property. The WHERE clause therefore gets the character at position .UserId of the query text built so far, or it throws if the ID is past the end. The REC.Open with the keyset cursor then runs a query that has nothing to do with the user, so RecordCount is meaningless.

Renaming STR would clear the clash, but that touches every line of the method, and probably other methods in this form use the same pattern. Qualifying the call as Conversion.Str is a one-token change, and I'll add a comment so nobody "simplifies" it back. Conversion.Str puts a leading space before non-negative numbers, which is harmless after the equals sign. A test should check that the final query text ends with the user's numeric ID and that a user with a purchasing-power row is found.